In the WinForms user list, the total count no longer agrees with the rows shown once a search filter is active. The total reflects every user rather than only the users matching the current search criteria, so paging and "N of M" displays mislead. The total should count only the matching users.

The method that builds the list of UserView objects restores users through BLAccount.User.Restore with DataManager.CurrentSearchCriteria. It then sets DataManager.TotalCount from BLAccount.User.Count() with no arguments. The existing comment even says so: the list is filtered but the total is not. Under any active filter, TotalCount is probably larger than the real number of matches, and whatever reads it for paging or status is wrong.

The fix is to pass the same CurrentSearchCriteria into Count, so that both calls use the same filter. I also need to rewrite the comment so it describes the new behaviour. I'm assuming the BL layer already has a Count overload that takes the criteria object; that still needs a check. I should also check that Count treats empty or null criteria the same way Restore does, so the unfiltered case still returns the full total. I could use list.Count instead, but that would probably be wrong if Restore pages its results. A test should apply a filter and assert that TotalCount equals the number of matching users, not the table total, and also cover the case with no criteria.